The lookup lists on the training form and the other data-entry forms open whenever a lookup field is entered or double-clicked. Merely tabbing or clicking through a form can throw up one dialog after another. When a dialog closes and focus lands back on its field, the list can probably open again. Forms also behave differently from one another: a few honour `noSelList` and most do not. Users want one consistent rule, shared by every form, that decides when entering a lookup field should open its list, so data entry stops being interrupted.

On this form, each lookup text box has one handler wired to both `Enter` and `DoubleClick`, and that handler calls `showLookUp` with the field key inside a Try block. Nothing checks why the handler fired. Any focus arrival opens the dialog: tabbing, a click, or focus coming back after the LookUp window closes. The other forms follow the same pattern. They set `Gpass`, create a `LookUp`, `Contacts` or similar, and show it. Some handlers are wired only to `Enter`, such as `Log_UserTextBox` and the `USE_*` boxes.

The code already suggests one fix: the `noSelList` flag that `Medical` and `UseForm`'s type box check. That flag is per-form state, though, and most handlers ignore it. Its comments even describe the inconsistency, with the handler and req-method boxes opening "on every entry". Extending it form by form would copy the same decision into dozens of places. Instead, I want a single shared predicate, `opensList(sender, e)`, that every lookup handler asks first, exiting early when it returns False. Passing both `sender` and `e` lets the helper see which control fired and, probably, whether this is a real user request or just focus passing through. I have to look at where shared helpers like `Gpass` live and put it there, so every form can reach it.

The guard goes before the Try, so the helper must not throw; if it did, the exception would skip these handlers' error handling. Where `noSelList` is still checked inside, it stays as a second gate. In `Expenses`, the guard comes ahead of the subtype box's main-category check, so a suppressed entry never reaches that check. The same one-line guard has to go into every lookup handler, whether it opens a `LookUp` or the `Contacts` form. That covers TngForm, DailyLog, K9info, Medical, UOF, ResumeForm, Aids, CertForm, Handlers, UseForm and Expenses. I'll still search for any lookup handler I've missed.

Tests should cover two paths for a representative field: double-clicking it, and tabbing into it. They should also check that closing the lookup and returning focus to the field does not immediately reopen the list. The same inputs should give the same result on every form, including handlers wired only to `Enter`.